Tests can't start a game session the way the console entry point does. Preparing the play folder, registering scenes, loading the first or a named scene and creating the player all live inline in Main. A test harness has to copy that sequence and risks drifting from it. One shared way to start a session is wanted, so that tests and the console start the game identically.

Today Main calls PreparePlayFolder for play/player with the port, then Scenes.Register, then SceneManager.LoadScene with the scene name or index 0, and only then constructs a new Player with realTime. The console message prints Directory.GetCurrentDirectory(), which is only correct because PreparePlayFolder has already switched the working folder. I'm moving that sequence into a static Player.Start(playFolder, port, scene, realTime) so a test fixture can call it per player with a temp root and a free port. Main then calls it too. Keeping it on Player rather than Program keeps the harness code in one place. Once Start runs after the message, I print Path.Combine(play, player) directly, and the SceneManagement using in this file is no longer needed.

Because tests start several sessions in one process, the Player constructor should probably reset EngineHost.quitRequested and focused. Start can run a couple of frames so the new scene has started before anyone looks at it. Scene-change detection should compare Scene values, not names, so that reloading the same scene is still noticed. A test should check that two consecutive sessions each reach the title.